The HTML email body built for a WsElvedorApiUploadFile record prints the Password value in readable form, so anyone who receives the email can read it. It should still show that a password was supplied, but never its actual value.

Right now, when WsElvedorApiUploadFile.Password is not null, the body builder HTML-encodes the password and adds it as a "Password :" paragraph, next to Username, UploadFileResult and SenderFK. Encoding only protects the HTML markup. It does nothing to hide the value, so the real password goes out with every message. I could drop the line completely. I'd rather keep the label and put a fixed string of asterisks after it. That way the reader still sees that a password was set, and a fixed mask also hides the password's length. The null check stays as it is, so a record with no password still gets no Password line.

Other parts of the project may build similar bodies or log messages from this model. Those probably need a look for the same problem. A test should set a known password and check two things: the body contains the masked paragraph, and the real value appears nowhere in it. A second case with a null password should confirm that no Password paragraph is added.